The game item source file in RedInvasionLP.Items.Game pulls in namespaces it does not need, including the old QuasarGameUtils.Global and QuasarGameUtils.Meshes. As the shared game-utility code settles under Quasar.GameUtils, these stale imports clutter the file and will probably break the build once those namespaces go away.

The file's imports include QuasarGameUtils.Global, Quasar.GameUtils.Global, Quasar.Meshes.Misc and QuasarGameUtils.Meshes. The shared HUD meshes are now being defined under Quasar.GameUtils.Meshes, so the QuasarGameUtils.* spelling looks like a leftover namespace. Once nothing declares it, a using directive for it probably stops compiling. I still need to check that no type in this file resolves through any of these four namespaces. That includes the Quasar.GameUtils.Global and Quasar.Meshes.Misc imports, which may exist but look unused here.

I could remap each import to its Quasar.GameUtils equivalent. Simply dropping them is cleaner if the file uses nothing from them, and the remaining imports (Quasar.Meshes, Quasar.Global, Quasar.GameUtils.Logic.Mode and the others) stay as they are. Other files that import QuasarGameUtils.* probably need the same cleanup. There is no behaviour to test. The check is that the project builds with no missing-namespace or unresolved-type errors in this file.